The model-type helper predicates (IsCtrl, IsBrowserCtrl, IsGui0Ctrl, IsGui1Ctrl, IsRichClientCtrl, IsWebClientCtrl, IsTextCtrl) bound their ranges with members that ModelType no longer appears to declare: the `_PW` markers and a few end members such as the Activex and Table entries. The file therefore probably stops the project from building, alongside other build breaks being fixed nearby. Each predicate should again compile and accept the same families of control types, bounded by members the enum really declares. A new non-control member at the end of the enum must not be counted as a control.

Every predicate here is a positional range test over ModelType, sometimes with a few members added by name. The lower bounds are `_PW` entries: CtrlGui0_PW, CtrlBrowser_PW, CtrlGui1_PW, CtrlRichClient_PW, CtrlWebClient_PW, CtrlText_PW and CtrlFuncFloatTime_PW. Several upper bounds are CtrlBrowserActivex, CtrlWebClientActivex, CtrlGui1Table and CtrlTaskChoiceLine. Those names probably no longer resolve against the enum, which would explain why this file fails to compile. The enum's tail ends at CtrlWebClientColumn, not at a WebClient Activex member, which fits that reading. The nearby fixes elsewhere (explicit FMInfo casts, Array.FindAll in place of a Remove extension) look like the same effort to get the build green.

The fix I want is to rebase each range on the first and last member of each family that the enum actually declares. Gui0 starts at CtrlGui0Radio and Browser at CtrlBrowserRadio. RichClient starts at CtrlRichClientEdit, WebClient at CtrlWebClientLine, Gui1 at CtrlGui1Static and Text at CtrlTextStatic. The ends are CtrlBrowserText, CtrlGui0RichEdit, CtrlGui1RichEdit, CtrlTextLine, CtrlRichClientDotnet and CtrlWebClientColumn. I could restore the `_PW` markers in the enum instead. But ModelType is shared and is about to gain a DataProperties member, so reintroducing placeholder values would shift positions other code may rely on. Rewriting every check as an explicit list would be robust, but it would be a much larger rewrite of behaviour that is meant to stay the same. Anchoring on real members is the smallest change that keeps the existing style.

The IsCtrl clause from CtrlFuncFloatTime_PW to CtrlTaskChoiceLine has no declared endpoints I can anchor to, so I drop it. Before doing that I need to check the enum for any declared func or task member that callers expect IsCtrl to accept. If one exists, it should be named explicitly rather than silently lost.

I have to look at a few edge cases. The first IsCtrl clause now runs from CtrlGui0Radio to CtrlBrowserText, which is only correct if Gui0 and Browser controls sit next to each other in that order. I have to confirm that against the declaration, along with every other new first and last member. IsGui0Ctrl's upper bound moves to CtrlGui0RichEdit. Tree, Activex and Subform stay listed by name, so they are still accepted wherever they sit. IsGui1Ctrl now ends at CtrlGui1RichEdit. IsTextCtrl runs from CtrlTextStatic to CtrlTextLine, which assumes Static is declared before Line. DataProperties is appended after CtrlWebClientColumn. Because the WebClient upper bound is Column, inclusive, DataProperties falls outside both IsWebClientCtrl and IsCtrl, which is what its summary ("no engine model has it") calls for. IsRichClientCtrl still checks Dotnet separately even though the range already includes it. That is redundant but harmless, and I leave it.

The comments in each predicate name the bounding members ("between _PW and Activex" and so on). I update them to name the new anchors so the warning about ordering stays accurate. The header comment about declaration order still holds as written.

A test should pin each family's boundaries. For every predicate, the first and last anchor members return true, and the enum neighbours just outside each range return false. The members added by name must still pass: RichEdit and RichText for rich client, HyperText for browser, and Tree, Activex and Subform for Gui0. DataProperties must return false from IsCtrl, IsWebClientCtrl and every other control predicate. A test that iterates Enum.GetValues and asserts the expected membership set would also catch a later reordering of the enum.